When the UI runs under Mono, the date picker in the time-setting panel shows a calendar with no day numbers, so users cannot see or pick a date. The three overlay panels (message, password and time) are also hard to tell apart from the form behind them because their light grey background gives too little contrast. The calendar should show readable day numbers under Mono, and the three panels should stand out clearly, without changing their layout or behaviour.

Right now panelmessage, panelpassword and paneltime all set BackColor to System.Drawing.Color.LightGray. They sit at fixed positions over the main form, and at that shade they blend into what is behind them. Moving all three to DarkGray keeps them matching each other and makes them read as overlays. Their Location, Size and child controls stay as they are. The labels and buttons inside may inherit or set their own colours, so I still need to check that text on the darker grey stays legible.

The calendar problem is in time_date. It has no font of its own, so it takes the default 8.25 pt font, and under Mono the calendar then draws no day numbers at all. I could try a different calendar control or draw it myself, but a small explicit font is the least invasive fix. Setting time_date.Font to "Microsoft Sans Serif" at 8F sidesteps the default-size rendering path. On Windows the visible difference should be minor. Mono usually maps that family name to a substitute font, which is fine because the trigger looks like the size, not the face. I'll leave a comment in the designer code saying why the font is set, next to the existing note about the MinDate workaround, so nobody "cleans it up" later.

This is purely visual, so the check is manual. Under Mono, open the time panel and confirm the day numbers render and a date can still be selected. The MinDate workaround should keep working. On Windows, confirm the calendar still fits inside paneltime at 420 by 240, and that all three panels show the darker background.